Every caller of `Motor.Conexao.Select` casts the result to `DataTable` before using it. This happens throughout the shift-closing dialog and across the cadastros, reports, SAF-T and finance code. The cast is noise repeated dozens of times. It also hides whether the query method really promises a table: a wrong return type would only fail at run time, not at compile time. I want `Select` used as a method that plainly yields a `DataTable`, with callers written that way and no casts. The queries and what the screens show must not change.

In this dialog, every query goes through `Motor.Conexao.Select(sql)` and the result is immediately wrapped in `(DataTable)`. That covers the payment-method totals for the shift, the lookup of the user's latest `turnovendedor` row, the document list bound to `GradeDocumentos`, and the per-product stock summary. Some results go into the fields `result` and `data1`. Others go into locals declared with `var`. For those locals the cast is the only thing that makes the inferred type `DataTable`, so that `.Rows` and `.DefaultView` compile at all.

The cast only makes sense if `Select` is typed more loosely than what it actually returns, probably as `object`. Every call site treats the result as a table, including the parameterised overload used for searches with `@p0`. So the honest fix is for `Select` to declare `DataTable` as its return type. The method itself still needs a look to confirm its signature and what it returns on failure. I would rather fix this at the source than keep the casts, or wrap them in a helper. A helper would add another name and still leave the loose signature in place, so a future caller could forget the cast or cast to the wrong thing.

Once `Select` returns `DataTable`, every `(DataTable)` in front of it is redundant, and I drop them all. The queries and the string formatting with `CodTurno`, the `TipoDocumentos` codes and `EstadoRentatix` states stay exactly as they are. The grid column setup also stays the same. The `var` locals now infer `DataTable` directly from the call, so the shape of this code stays as it is. The fields `result` and `data1` are probably declared as `DataTable` already, since they are used with `.Rows` and `.Compute`. I should check that, but they need no change here.

Beyond this dialog, the same cleanup applies to every caller in the solution: the other dialogs, the entity and address forms, the vehicle and user searches, the tax report, the SAF-T customer grouping, the exchange-rate lookup and the stock-entry query. I have to search the whole project for `Conexao.Select`. A caller that assigns the result to `object` or does something type-specific with it would behave differently or stop compiling. A stray redundant cast elsewhere, for example wrapping an already-typed `dt` in `(DataTable)` again, is harmless but worth noting.

Behaviour should stay identical at run time. A reference cast to the same type is a no-op, and if `Select` ever returned `null` the cast would have passed it through unchanged. So error handling does not change either. The main proof is that the solution builds with no casts left on `Select` calls. A small test should pin the contract: `Select` with a trivial query returns a non-null `DataTable` whose row count matches the data. The parameterised overload should also return a `DataTable` when given a `%term%` argument. A check on this dialog's totals for a known shift would confirm that the `sum(total)` figures come out the same as before.